Plugin classes have no way to declare whether the host should load and show them. Base classes such as PluginBase should be hidden from users. Plugin authors need a class-level marker, named PluginVisibility, that says whether a plugin is visible to the host.

The attributes namespace already holds several class-level plugin attributes, each a small sealed-value class with a constructor argument, a read-only property and a ToString that yields a label such as "'Plugin Version': ". Nothing lets a class say whether the host should list it, so a shared base like PluginBase would probably be picked up during reflection like any concrete plugin. I'll follow the existing pattern: a PluginVisibilityAttribute taking a bool, limited to classes with AllowMultiple false, exposing Visible and a matching ToString. I'm also adding an empty abstract AttributeReader as the base for readers that fetch attributes by reflection, which the host side will build on.

Open points: a class without the attribute should presumably still count as visible, and whether the attribute is inherited by subclasses of a hidden base needs thought. AttributeUsage defaults Inherited to true, so a subclass of PluginBase could inherit false unless it sets its own value. Tests should pin Visible for both true and false, the ToString text, and the host's handling when the attribute is absent. PluginBase itself still needs the attribute applied, and the loader needs a look.